The setters on the CAD data classes are meant to refuse writes made outside a command scope, but the guard does not work. If there is no CAD context at all, the setter throws a NullReferenceException rather than NoTransactionException. If there is a context but no command scope, the write goes through without any complaint. Both cases should end in NoTransactionException, and the write should not happen, so that callers get a clear, consistent error and no data can change outside a transaction. The same guard is repeated across many entity classes, and all of them need the fix.

In each of these setters, the guard before the write reads `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null`. That logic is broken both ways. When `CadContext` is null, the left side is true, so the right side runs and dereferences the null context, which throws a NullReferenceException rather than NoTransactionException. When `CadContext` exists, the left side is false, so the whole test is false whatever `CommandScope` holds. The setter then goes on to write the value even when no command scope is open. So the guard never throws NoTransactionException at all.

What the code is clearly meant to say is "no context, or no scope", which means the operator should be `||`. With `||`, a null context short-circuits before `CommandScope` is read, which also removes the null dereference. A context without a scope makes the test true. Only a context with a live scope lets the write through. I considered a single shared helper that does the check. But each setter carries the check inline, and some have comments tied to it. The smallest and most reviewable fix is to swap the operator in place in every copy, and leave the rest of each setter as it is. That includes the call to the public setter and the direct assignment to the interface field that follows it.

The same pattern shows up in several other entity classes in this namespace. Their formatting differs: single-line throws, extra parentheses, braces on the same line. So I need to search the project for every occurrence, including the forms with parentheses, and not rely on one exact text match. Code that used to set these properties outside a command scope will now throw. Any such callers, such as setup or loading paths that write without a scope, still need a look and probably need to open a scope.

Tests should set a property three ways and check each result. With a null `CadContext`, the setter must throw NoTransactionException. With a context but a null `CommandScope`, it must throw NoTransactionException and leave the value unchanged. With both present, it must succeed and update the value.